The credentials check sends odd commands (HELO, then "AUTH LOGIN PLAIN" and "ENHANCEDSTATUSCODES" as commands). After the server answers 220 to STARTTLS, it sends the login over the same plain connection. Servers that expect a TLS handshake next fail the check. It should do the handshake at that point, verify the server's certificate against the configured host, greet again and only then log in.

Today SmtpConnectorWithoutSsl opens a TCP connection. It keeps a readonly _stream and a readonly _reader over it, and every CheckResponse and SendData goes through them. IsValidCredentials holds the connector as SmtpConnectorBase. Once it gets 220 for STARTTLS, it carries straight on with AUTH LOGIN over that plain stream, because the connector has no way to change what it talks over. The code hints at opening a separate SSL connector instead, but that does not fit. STARTTLS upgrades the same socket partway through the dialogue. So I am giving this connector a StartTls method. It wraps the current _stream in an SslStream and authenticates as client against SmtpServerAddress, which keeps the default certificate check. It then swaps in that stream and a fresh ASCII reader. Both fields stop being readonly. The old reader has to be replaced rather than reused, because it reads the plain stream. After the 220 the server should send nothing before the handshake, so nothing buffered should be lost.

The caller needs the concrete type to reach StartTls. After the switch it sends EHLO again, since the server drops the earlier greeting. The first greeting also becomes EHLO, and the bogus commands go away. A test should play a loopback peer that replies 220, a 250 listing STARTTLS, then 220, and offers a self-signed certificate for another name. It should check that EHLO and STARTTLS arrive and that an AuthenticationException comes out, so no login is sent over an unchecked link. A second test should pin that a 454 reply to STARTTLS gives false and prints the reply.